Across the views, the catch blocks that log errors through ModCommon.TraceLog call ToString() on ex.Message, which is already a string. It is noise that linters and reviewers flag. The log calls should read cleanly and their output should stay identical.

In this hand-history popup, the catch blocks in the loader routine, GetHandData and GetTourneyHandData each build a message by concatenating a fixed prefix with ex.Message.ToString(). Exception.Message is a string, so the ToString() call returns the same string and adds nothing. The same pattern appears in the catch blocks of many other views, including the cashier, menu, game table, home and app update pages. Some of those also append StackTrace. I drop the redundant call everywhere instead of reworking the logging into a shared helper or passing the whole exception. Either of those would change the log text, and this change should alter no behaviour.

Edge cases are minor. If Message were somehow null, ToString() would throw inside the catch, while concatenation treats null as empty. So this is at worst slightly more robust. The prefixes, including misspellings like "ShowLoder", stay as they are, because anyone searching the logs may rely on them. A test should only confirm that the logged strings still match for a sample exception.